The profile dialogs cannot be opened for the current scene's game. They have nowhere in the scene to get their resources from, and nothing there holds the player's territory contract, alliance, alliance members or effective-title town count. The scene should supply these so the dialogs can be built and shown.

The scene class (namespace Belsavio.Pages) holds the game and the dialog factory, and its last member wraps a task as a coroutine. It offers nothing the profile dialogs need. Those dialogs are gaining parameterless constructors that reach MainScene.Current.DialogModelFactory.Game. They also expect to be handed the player's contract, alliance and alliance members, and the effective-title dialog wants the player's town count. So the scene should expose a "Profile" DialogResourceHolder, plus ModelValue holders for TerritoryContract and AllianceDetail that record what the dialogs last got from the game.

For alliance members and title info I am creating a separate SceneUsers object rather than adding more fields to the scene. I make it lazily on first access, so a scene that never opens a profile does not subscribe to HasAllianceChanged or start fetching members. SceneUsers returns an empty member list before the first load and when the player has no alliance. A test should check that Users hands back the same instance every time. It should also check that IsAllianceMember follows a join or leave.